The social tests for mail, chat and rank open their panels by calling the UI service directly, with a comment claiming the HUD button would do the same. The friends test likewise opens its panel directly. So nobody checks that the real buttons exist or are wired up. These tests should open each panel the way a player does, by tapping the HUD (or lord-panel) button.

Right now the mail tests call API.UIService.Open<MailPanelService>(null) and then wait for MailPanel(Clone) under UICamera. The first test keeps a comment saying the HUD's mail button opens the box "so". That is an assumption the test never checks. If MailButton under MainPanel's RightBottomPart is missing, renamed or bound to the wrong service, these tests still pass. The same gap exists in the rank and chat tests, and in the friends test, which skips the lord panel's BtnFriend.

I am adding a small shared Hud helper beside GameChat. It holds constants for the chat, mail and rank button paths, and its Click method waits up to 300 frames for the button to appear before issuing "click". That wait matters because right after GameChat.Ready the HUD may not be built yet. In both mail tests I replace the direct Open with Hud.Click(game, Hud.Mail) and drop the stale comment. The existing 30-frame wait for MailPanel(Clone) then pins down that the button really opens the box. Inbox, system tab and write-mail steps are unchanged.